The coroutine that highlights the home book button after the tutorial is named for level 6, but the flow it belongs to is level 4. The misleading name makes the tutorial sequence harder to follow and maintain. The name should match the level it serves.

Right now, when the tutorial reaches the point where it sets _sp.TutorialFinishedUntillMission to true and calls MarkLevelsPassedAfterTutorial, it starts a coroutine called StartLevel6_LightHomeBookButton_Part2 with the home book button's transform. That coroutine waits 0.2 seconds and then calls ShowTutorialLightAtScreenPos on the button with a scale of 1.5 by 1.5. The behaviour is fine. The problem is the "Level6" in the name, which points a reader at the wrong stage of the tutorial. The other Start… methods in this class probably follow the same level-based naming, so the mismatch is misleading.

I'm only renaming it, to StartLevel4_LightHomeBookButton_Part2, and updating its one StartCoroutine call site. Nothing about timing or arguments changes. Because the call invokes the method directly rather than passing its name as a string, the compiler will catch any call site I miss. Still, I should search for a string-based StartCoroutine or any other reference to the old name before renaming. No behavioural test is needed beyond confirming the light still appears on the book button.